In the method that decodes daily readings from the buffer, the local variable that holds each decoded reading is called `qjnt`. That name says nothing about what it holds, and the same unclear name recurs in every branch of both the parsing loop and the evaluation loop. Anyone reading or reviewing this code has to work out its meaning each time. I want that variable to have a clear name that says it is a single reading and matches the `letture` list it goes into. This is readability only, and behaviour must stay exactly the same.

In the first loop the method builds one object per day from the buffer and appends it to `letture`. For `is_Vm_g()` or `is_Vb_g()` it creates a `clsCTR.clsOBJ_3bin`, reads the qualifier byte at the long fixed offset plus `4 * i`, and initialises `val` one byte further on. For the three totaliser cases it does the same with `clsCTR.clsOBJ_4bin` and a stride of `5 * i`. In the second loop it casts `letture[i]` back to one of four types (`clsOBJ_3bin`, `clsOBJ_4bin`, `clsQcb_max_g`, or `clsDiagnRS` in the final else). From each it copies `isDatoNonEsistente`, `isMisuraValid`, `isMisuraInvalid`, `isMisuraInOraLegale` and `getDecimalValue` into the method's locals.

Every one of those branches names its local `qjnt`. It is unclear what the name stands for, and nothing nearby explains it. The object is simply one reading, so `lettura` fits it. It is the singular of the list it belongs to, and the reader sees straight away that one element is being built or inspected.

The code does suggest a bigger clean-up. All four types expose the same five members, so a shared interface or base type could fold the four evaluation branches into one. That would mean changing the class definitions in `clsCTR` and possibly other callers. It would also turn a change with no effect on behaviour into one that needs its own review. For now I keep to the rename. The offsets, strides, casts and branch conditions stay exactly as they are.

The rename is easy to get wrong because `lettura` and `letture` differ by one letter. If `letture` is a non-generic or object-typed collection, a slip such as adding the list to itself could still compile. So I will check each `Add` call and each cast of `letture[i]` by eye instead of trusting the compiler. Each declaration lives inside its own if/else block, so the six new declarations do not clash with each other. C# does forbid reusing a name already declared in an enclosing scope, though, so I still need to confirm that the rest of the method has no `lettura` declared at method or loop level. The compiler would catch that case anyway.

Nothing outside this method should need to change. The variable is local to each branch, and the names of the methods called on it stay the same. I will still search the file for any other `qjnt` left in similar decoding methods. If there is one, renaming it the same way would keep the file consistent, but that is a separate decision and not needed here.

Behaviour must be identical, so a test should pin down the decoded results and not the naming. I would feed a known buffer through a `Vm_g` case and a `Tot_Vm_g` case and assert three things: the number of readings added, the qualifier and decimal value of at least the first and a later day (which checks the `4 * i` and `5 * i` strides), and the four flag results. I would also run a `Qcb_max_g` case and a case that falls into the `clsDiagnRS` branch, so that every cast path runs at least once. If such tests already exist, they should pass unchanged.